In the enemy watcher, the handler that lowers the live enemy count is called "die start", but it only ever runs on the die-end and unspawn-end events. The name misleads anyone reading or extending the wave logic into thinking it fires when a death begins. Please rename it so it plainly says it handles the end of a death or unspawn. Behaviour must not change.

Right now the watcher subscribes a single private method, UnitDieStart, to both "Object_Die_End" and "UnspawnEnd", and unsubscribes the same method from both in the teardown block. The comment above the subscriptions warns that every spawned unit must raise exactly one of those two events or the live count drifts. The name works against that warning. A reader could take it for the handler of some die-start event, wire it to the wrong message, or add a second "end" handler next to it. Either mistake would count a unit twice or not at all. The logic is fine. Only the name is wrong.

I'll rename the method to UnitDieEnd, which matches the events it serves. I'll update all four references together: the two AddListener calls and the two RemoveListener calls. The method is private, so the compiler catches any reference I miss. It is probably not referenced elsewhere, but I still need to check for string-based calls such as SendMessage or Invoke, which the compiler would not flag. Moving the count to a die-start event is not an option, because the count has to drop only once a death or unspawn has finished. No test should see any change in behaviour. Tests should pin down that a spawn followed by a death lowers the count once, and a spawn followed by an unspawn lowers it once. A disable followed by an enable should still leave exactly one subscription per event.